GetProductionServerType reads the ServerType setting from the Configuration table with its own inline SQL query. That duplicates the configuration lookup the tenant data adapter already has. The server type should come from that one shared lookup, so the query lives in a single place.

Right now GetProductionServerType calls the static TenantDataAdapter.Query against the registry database's connection string. It passes a hand-written "SELECT Value FROM Configuration WHERE Name = @name" and then applies FirstOrDefault. TenantDataAdapter already holds the same query inside a private GetConfiguration(name). I want to make that method internal and call it on a new TenantDataAdapter built from the same connection string. Copying the SQL a second time would drift if the schema changes. With the inline query gone, the System.Linq import in this file has no other user and can go.

One difference: GetConfiguration uses SingleOrDefault, not FirstOrDefault. If a registry database ever has duplicate ServerType rows, this call would now throw instead of quietly taking the first one. That seems acceptable, but I should probably confirm Name is unique. A missing row still gives null, which maps to "not set". A test should cover a missing row, a present numeric value, and probably the duplicate case.